RIPE Atlas ping measurements always send three packets per probe, whatever the caller needs. Callers should be able to choose the packet count, and a non-positive count should be rejected when the command is built rather than sent on. Callers also want to measure from an explicit comma-separated list of probe ids, requesting one probe per listed id, and to pass their geo-diverse, address-family-fallback and on-demand preferences without first working out a probe count. The command should also carry HRT-data and keep-probes options that callers can read back later.

Today the measurement command holds credentials, target, description, probe selection, public/one-off flags and country spread. The client builds the create request with `packets = 3` hard-coded, so no caller can change it. I want the command to carry a packet count and the client to send `command.PacketsPerProbe` instead of the literal. The constructor should enforce the bound: a count above zero is stored, anything else throws `ArgumentOutOfRangeException` naming the parameter. The optional parameter defaults to 3, so existing callers keep sending three packets.

For the probe-list form I add a second constructor that chains to the main one. It derives the requested probe count by splitting `probeSelectionValue` on commas and dropping empty entries. A null value gives zero, which the main constructor's own validation probably turns away, though I still need to check that. Geo-diverse selection maps onto country spread. Address-family fallback and on-demand scheduling have no field in the create call, so the doc comment says they have no effect. HRT data and keep-probes become read-only properties for callers, and a comment notes the request has no field for them either. The optional parameter names on the main constructor come out capitalised (`CountrySpread`, `IncludeHrtData`, `KeepProbesAfterCompletion`), so assignments need `this.`. Any caller that passes `countrySpread:` by name will stop compiling, so I need to search for named-argument uses.

Tests should check that the default keeps three packets, that zero and negative counts throw, and that the client request carries the chosen count. For the list form they should check that "1,2,,3" yields three requested probes and that geo-diverse selection sets `CountrySpread`. Both new flags should read back as passed.